The input layer reads the window and game state through members whose names are unclear (awy, awz, axa, axb, axc and the like), and its comments repeat them. Those comments also describe the key and button sets wrongly: one set is called the "released set" when it holds what was down last frame. The window and game types now expose readable names for these members (HeldKeys, ReleasedKeys, GameLogic.Instance and so on), so input code should use them and compile against them. The Ctrl modifier flag should be spelled InputDevice.Control. The comments should state the frame semantics correctly, and tests should hold the existing behaviour in place.

Every query in InputState goes through two accessors. InputContext returns GameLogic.dpv.drb, and SuppressNonRootContextErrors returns GameLogic.dpv.drc. From the current frame, the queries reach into bjz, the RenderTarget, and read sets named awy, awz, axa, axb and axc, plus awt for the window size, awv for the cursor, and axg for typed text. The world transform is called through bke.eay. Those names say nothing about what they hold, so the comments had to explain them, and they did so wrongly. They call awz "the released set", but the other side now documents ReleasedKeys as "the keys that were down last frame". A key only counts as released when it is in that set and no longer in HeldKeys.

RenderTarget now names these members PressedKeys, HeldKeys, ReleasedKeys, PressedButtons, ReleasedButtons, WindowSize, CursorPosition and TextInputBuffer. GameLogic exposes its singleton as Instance, and the controller map's value type is ControllerState. InputState has to follow, so I am changing each access and not adding aliases on the other types. An alias would leave two names for one field and keep the opaque one alive. The modifier flag becomes InputDevice.Control at both places GetModifiers sets it, the GUI-key branch and the Ctrl-key branch. The transform call becomes Transform. GameLogic keeps drb, drc, drd and dre, and the frame keeps bjz, bka and bke, so I leave those as they are. Renaming them belongs with their owners.

Behaviour must not move. Press-with-modifiers is still "not in the last-frame set and in the down set, with exact modifiers". Release is the reverse. The mouse pressed and released checks pair PressedButtons with ReleasedButtons in the same way. IsKeyHeldWithModifiers reads PressedKeys, this frame's key-down events including keyboard repeats, so I am rewriting its comment to say that rather than point at an unclear set. Text input still returns the empty array while suspended. The mouse position still goes through the frame's transform and keeps only X and Y. I am only correcting comments that name sets I am renaming. The remaining note about awv beside the cursor transform still needs a look.

Edge cases are where a careless rename would show. The modifier match is exact, so Ctrl plus Shift must fail a Control-only check. ANY_ENTER probably matches either enter key inside the key-down helper, but the held path reads the set directly and never does. PushState hands the child the parent's bjz, so both frames see the same window. Popping the root clears the current frame before it aborts. Resume aborts on anything but the root, while Suspend works at any depth.

Other code also has to compile. Any caller that passes InputDevice.Ctrl, names the controller value type, or reads GameLogic.dpv needs the new spelling. I will search the project for those before building.

The tests should pin down frame semantics using BeginInputFrame on a window built without SDL. A key is pressed and held in its first frame, and only down in the next. It reads as released once it leaves HeldKeys, and stops reading as released after another frame. KP_ENTER satisfies ANY_ENTER on the pressed path. Exact modifier matching needs a test, including the Control and ControlShift cases. While suspended, keys, buttons and text read as nothing and the cursor reads as (-1000, -1000), and Resume restores them. A pushed frame shares the window, maps cursor pixels to world coordinates, and throws on Resume. After disposal it returns to the root, and PopState on the root then throws.